Some buttons in the dance room's main view and in the room settings window do nothing when clicked. In the main room view, the top-right display-mode button and the top-left share button are inert. In the room settings window, only OK and Close respond, and the song, stage and mode rows ignore clicks. A player should be able to switch the display mode and share from the room. Clicking a settings row should open the matching chooser, as the main view's song, stage and mode buttons already do. Without this, these parts of the room UI cannot be used.

The room's main view is registered through a Buttons call. Each "path:message" entry wires a button to send that message to its window. The call already covers the top choose-song, choose-scene and choose-mode buttons, invite, the red and blue heart buttons, the bag and shop shortcuts, and the shop-bag return. Two objects under Main are missing. The first is anchorTR/btn_displayMode. It probably belongs to the window's OnClkDownMode handler, so I'll wire it to that. The second is anchorTL/shareBtn, which goes to OnShareClick. Both only need new entries in the existing list, so this is the smallest fix and matches how everything else here is wired. I should still check that the window script has those two method names.

The wnd_RoomSetting prefab registers only btnOK and btnClose, both sending OnButtonClickedProc. Its musicinfo block has rows 1, 2 and 3. By order they are most likely song, stage and mode. They should send OnClkChooseMusic, OnClkChooseScene and OnClkChooseMode to uiRoomSetting. I could route them through OnButtonClickedProc and branch on the button inside, since OK and Close already work that way. But the handler names used in the main view suggest that dedicated handlers exist, so I'll point the rows straight at those. I'll add a short comment explaining what the rows do. The row-to-handler mapping is the part most likely to be wrong, so I need to confirm which child is which.

This fits with related wiring elsewhere. The dance result window is gaining a share button through CScenesPart09.Buttons, which relies on Buttons being reachable from other classes. The exchange window is gaining held add and subtract buttons, and the console is gaining a "hold N PATH" command to exercise them. None of that changes this file's existing entries.

To test, I'll open the room from the console and click the two new main-view buttons, checking that each reaches its handler. Then I'll open the room settings window and click each of the three musicinfo rows. The song, stage and mode choosers should open in that order, and OK and Close should behave as before.